In the session history screen, a failed history query leaves the loading indicator spinning forever, because nothing ends the wait when the error callback runs. Separately, dropping sessions that have no shots leaves the page count and navigation stale, so users can land on empty trailing pages. A failure should show an empty list, and the page count and navigation should match what is actually displayed.

Right now `_asyncOpInProgress` is set to true before calling `DatabaseManager.GetHistoryActivityDataByUserAsync`, and only the success callback clears it. The error callback just logs through `AppLog.LogException`. The existing comment says the consequence plainly: `WaitForAsyncOperation` keeps waiting and the loader stays up. The fix is for the failure callback to do the same bookkeeping as success. It should set `_historyActivities` to an empty list, so the main-thread page setup has a valid, non-stale collection to read, and then clear the flag. I'd rather handle it in the callback than add a timeout to the wait loop, because the callback already knows the query finished. I'll update the comment to match.

The second problem is in the row-filling loop. When `item.ShotsData.Count == 0`, the item is removed and `n` is decremented, but `_totalPages` keeps its old value. I'll recompute it right after the `RemoveAt`. It holds the last page index, so it's `Math.Max(0, Count - 1) / _historyItems.Length`, which also guards the empty-list case. Then I'll refresh the label and button visibility. I still need to check that the initial `_totalPages` calculation uses the same formula. Tests should cover two things: a failing query ends with the loader hidden and an empty list, and a page made entirely of shotless sessions reduces the page count and hides the next button where appropriate.